Loading service info can break when a service description in the hologram has no builds listed. It should load cleanly in that case. Also, interops currently show up in Endpoints and Interops but not in a module's Actions. Consumers that enumerate Actions should see them too. Where an interop shares a name with an action, the interop should take over both entries.

When QuantumSpaceInfo matches a service description from Hologram.Services, it loops over srvDescr.Builds directly. The lookup uses null-conditional access, so a missing Hologram is already tolerated, but a found service whose Builds is null probably throws in the foreach. Wrapping the sequence with EmptyIfNull lets such a service simply contribute no build files. The existing check on build.Files already follows this pattern one level down. I still need to confirm that EmptyIfNull exists as an extension for this collection type.

For interops, each one is currently written into moduleInfo.Endpoints and moduleInfo.Interops. An interop named like an action replaces only the Endpoints entry, and Actions keeps the plain action. The wanted behaviour is that the interop also lands in Actions and overwrites a same-named action there. I use the same indexer assignment as the other two dictionaries, so the behaviour stays consistent, and I update the comment to match. Code that reads Actions and assumed IsInterop is false still needs a look.

Tests should cover three cases: a service with null Builds loads without error, an interop appears in Actions, and a name collision leaves the interop instance in both Actions and Endpoints.